The speed at which items slide after a bumper or window pushes them is hard-coded as 1.2 in several item behaviours, including the flapping object and the chest. Tuning it means hunting through each script. Designers want one shared place to set it so every pushed item stays consistent.

Today FlappingObjectBehaviour calls StartMoving with item.transform.forward.normalized*1.2f in two places. One is when it is within 0.5 of bumperFront. The other is when either its x or z lines up within 0.5 of the pushing item. ChestBehaviour repeats the same 1.2f in its StartSliding calls. Other behaviours embed similar literals too: throw duration, arc height, arrow speed and lifetime, and various timers. All of these are going into a GLOBALS class, so I'll use a GLOBALS.STANDARDITEMSLIDESPEED constant for the slide speed. I'm keeping it as a static shared value instead of a per-object serialized field, because the point is a single consistent speed across item types.

The value should stay 1.2 so behaviour doesn't change. The direction is still the normalized forward of the pusher. The 0.5 alignment thresholds stay literal for now. I need to make sure GLOBALS defines the constant as a float. A test should check that a pushed flapping object and a pushed chest both get a velocity of magnitude 1.2 along the pusher's forward.